The collection's non-generic CopyTo(Array, int) throws InvalidCastException unless the target is exactly a SettingsEntity[]. Callers copying into an object[] or another compatible array fail. CopyTo should work with any array that can hold the elements, as the ICollection contract expects.

Right now CopyTo casts the incoming Array straight to SettingsEntity[] and hands it to _arrayInternal.CopyTo. Any other array type, including an object[] that could hold the elements perfectly well, fails on the cast before a single element moves. The existing comment even admits this. Generic consumers that go through the non-generic ICollection interface probably pass object[], so this is a real gap.

I'll keep the fast path: use an "as" cast, and when the target really is SettingsEntity[], delegate to _arrayInternal.CopyTo as before. Otherwise I walk _arrayInternal by index and call array.SetValue at index + i. That lets Array itself report incompatible element types or out-of-range positions, rather than me adding separate checks. I'm not adding bounds validation up front, so a too-small array may be partly filled before SetValue throws. Tests should cover copying into SettingsEntity[], into object[] at a nonzero index, and into an incompatible array type, which should still throw.